The schematic data model no longer builds against the current object-id enumeration: several identifiers it refers to, such as the title-block, wiring-pin, pie-chart, "no object" and virtual-component-parameter ids, now go by different names. Every reference needs to use the current names, keeping behaviour the same. In particular, snippet pasting and the document object gathering must still leave out title blocks and sheets.

In this utility class, the snippet paste path and GetAllObjectsFromDocument both build objSetNoTitleBlockNoSheet. They take SchDataConsts.SpatialObjectSet and use CreateExcept with a TObjectSet of TObjectId.eTitleBlock and TObjectId.eSheet, so that only design content is copied. The enumeration now calls the title-block entry eTemplate, so both call sites must switch to that name. Otherwise the file won't compile. I'll keep the variable name and the comment about title blocks because they still describe the intent. Renaming the variable would only add noise. I should still check that eTemplate really is the title-block object and not some other kind of template. If it isn't, pasting could start bringing in title blocks, or silently drop some other kind of object.

The same rename runs through the rest of the data model. eWiringPin becomes eHarnessPin, ePieChart becomes ePie, eNoObject becomes eFirstObjectID, eVirtualComponentParameter becomes eVirtualParameter, Harness becomes eHarness, eSchHarnessType becomes eHarnessConnectorType, and eSchOffSheetConnector becomes eCrossSheetConnector. Those files get the same mechanical update. A test should paste a snippet whose sheet holds a title block and check that only the design objects arrive. It should also check that GetAllObjectsFromDocument leaves out both the title block and the sheet.